Across the DRATAVIO forms, KeyPress handlers detect the Enter key by comparing e.KeyChar against the bare number 13. Some handlers cast it to char and some do not. That magic number hides what is meant, so a reader has to know ASCII to see that the check is for Enter. I want every Enter check to say plainly that it means Enter, with no change in behaviour.

Right now handlers such as the bill grid's KeyPress, dgvProductDetails_KeyPress, cbTaxType_KeyPress, txtTotalBL_KeyPress and txtTotalLPL_KeyPress, plus many across other forms, use e.KeyChar == 13 or e.KeyChar == (char)13. The two forms behave the same, since a char compares to an int through implicit widening. But the literal is opaque, and the inconsistency makes searching for Enter handling harder. I'll write (char)Keys.Enter everywhere. Keys.Enter has the value 13, so the cast gives the same carriage-return character, and the meaning is obvious at the call site. I could add a local constant or a helper method, but Keys is already in scope in these WinForms files and needs no new name.

This is a pure readability change, so nothing else in the handlers should move. The row-index adjustments commented in the grid handlers, the Focus() chains, the digit filtering in txtTotalLPL and txtDueDays, and the SendKeys "{TAB}" handlers that depend on KeyPreview all stay untouched. One comment still mentions "character 13". That is still accurate, but it could be reworded to say Enter. Other forms beyond these probably carry the same pattern, so I'll grep for KeyChar == 13 and (char)13 to catch them all. A test only needs to confirm that pressing Enter still triggers the same focus moves and actions as before, for example AddLine, SHOW, SAVE and the fill* lookups.